When cloud config sync brings down a profile setting and no profile exists locally yet, sync fails because it tries to update a profile that isn't there. Sync should complete without error and apply the cloud profile only when a local profile row already exists.

Right now, when cloudConfigData.Profile is non-null, the sync takes ProfileRepository.ListAll().FirstOrDefault() and passes the result straight to UpdateProfileFromDTO. After that it sets the time fields. The comment already admits the profile is dereferenced without a null check. On a fresh install, or any device with no profile row, FirstOrDefault returns null and the update throws. That probably takes down the rest of the sync block too.

I'd rather not create a new profile from the DTO here. The code only overwrites matching non-null properties, so it assumes an existing row holds the other fields. So I'll add a check that ListAll() has any rows to the existing condition, which skips the whole block, time handling included, when nothing exists locally. I'll also reword the comment to say this. This calls ListAll twice, which I accept for now. A test should pin down two things: an empty repository with a cloud profile syncs without throwing and leaves nothing written, and an existing profile still gets its fields and times updated.